Three UI behaviours are wrong. Dragging the fullscreen slider to one side switches the display to the opposite mode. A list stretched to its bounds lands in the wrong place when its parent is not at the origin. Updating a queued dialog's text after the dialog before it has closed does not show when it opens. Each should work as expected and be covered by tests.

In FullscreenToggle's slider handler, moving below 0.5 while the stored value is 1 sets the value to 0 but turns Screen.fullScreen on. Moving above 0.5 while the value is 0 turns it off. The stored PlayerPrefs value is right, but the display goes the wrong way, so I only swap the two assignments. Exactly 0.5 still changes nothing. MUIList.StretchToBounds writes transform.position as (-width/2, height/2, z), which is a world position. The comment says the list should be centred on its parent, so under a parent that has moved, the list ends up in the wrong place. I set localPosition instead and keep the local z, leaving UpdateOriginalPosition and the child stretching as they are. For the dialog case, UpdateDialogData probably only patches a dialog that is already live, so a queued dialog keeps its old data. I still need to check where queued dialog data is stored and make the update reach it.

The tests should pin each case. The slider test moves to 0, then asserts FullScreen is stored as 0 and the screen is windowed. It then moves to 1 and asserts fullscreen. The list test nests a list under a parent that is offset, probably by 100 on x. It stretches to 200 by 100 and expects world position (0, 50, 0). The dialog test has the second dialog's callback rename the first dialog's OK button. It then closes the second dialog and checks that OkText reads "Went".